MGBossController_OLD is hard to read because its loop variables and local accumulators have meaningless names. There are foreach variables called t, i, a and b, and the child-health sums are called _maxHp and _hp, which look like backing fields. Anyone reading the stun/unstun code, the animation-speed code or the health distribution code has to keep working out what each variable holds. I'd like these renamed to names that say what they are, so the class is easier to maintain. Nothing about how the class behaves at runtime should change.

This class has several loops whose variable names say nothing. The animator loops in the speed-multiplier update, the stun routine and the unstun routine all use t. The child-module loop in the health distribution method also uses t. The phase-activation loop uses b, the mask-removal loop and the star-disabling loop both use i, and the particle-system restore loop uses a. In the child-health summing block, the locals _maxHp and _hp use an underscore prefix that usually marks a private backing field, so a reader could mistake them for members when they are really temporary totals that get assigned to maxHp and hp.

The fix is to rename each variable after what it holds. The Animator loops get animator, the MGBaseModule loop in the distribution method gets module, and the phaseObjects loop also gets module. The removeMaskOnDes loop gets spriteRenderer, because its body sets maskInteraction. The stars loop gets star, and the preStun_psLifePlaying loop gets ps, because it calls Play(true) and is checked against psLife. The summing locals become totalMaxHp and totalHp, which describes their job and stops them looking like fields. I'm keeping var wherever it is already used instead of writing out the element types, which keeps the change small.

I thought about going further and pulling the repeated stun/unstun animator handling into helpers, since those loops mirror each other. That would change structure, and this request is only about naming, so I'll leave it. I'm also not touching the comments. One comment says RemoveStun assumes anims has not changed since the stun and that a new animator has no stored speed and throws. Those describe behaviour I'm not changing here.

Before renaming, I need to check every new name for a clash. In the method that holds the i-based removeMaskOnDes loop, there is an earlier for loop that assigns deadExpPieces[i] and later a loop over piece. The for loop's i is scoped to that loop, and spriteRenderer doesn't overlap with either, but I'll confirm that nothing else in that method is already called spriteRenderer. I also need to check that animator, module, star and ps don't shadow fields or locals in their methods. This matters because an unqualified use of a field with the same name elsewhere in the method would be silently captured by the loop variable or trigger a compiler error. Note that module is used in two separate methods, which is fine because each is loop-scoped. The renamed summing locals must not hide any field called totalHp or totalMaxHp. If one exists, the code that assigns maxHp and hp would still compile, but it would be confusing to read.

Nothing outside this file should need to change, because these are all locals and loop variables. No public members, serialized fields or method signatures change, so Unity inspector data and other scripts are not affected. The string in the Debug.Log call stays the same apart from reading from the renamed variable.

The main check is that the project compiles and behaves exactly as before. A useful test is to stun and unstun a boss and confirm that the animator speeds are restored from preStun_animSpeed. Another is to call the speed update while stunned and confirm that the stored speed changes but the live speed stays at zero. A third is to run the health distribution with a child whose parentHealthShare is positive and check that its maxHp equals hp times the share. The totals summed from childModules should still match what was computed before the rename.